The XML attribute readers for decimal, double and float values give back the default whenever the attribute holds a negative number. The double and float readers also give back the default for exponent forms such as "1E-05". Values written out by the standard formatting, like "-1.5" or a small double in scientific notation, therefore do not survive a round trip. They quietly become the default, which corrupts loaded data. Negative values should parse in all three cases, and exponent forms should parse for double and float. Parsing must still use "." as the decimal point whatever the current culture.

Every numeric reader here calls TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. That style admits digits and a point only. A leading minus fails, and so does an exponent, and a failed parse falls back to the default. This holds for the decimal reader that works on splitString, for the double and float readers that read attribute.Value, and for the second set of overloads further down that use parsedValue2. The existing comments even describe this fallback as intended. But a double written with invariant formatting can come out as "-1.5" or "1E-05", so the reader cannot read back what the writer produces.

For double and float I'll switch to NumberStyles.Float. It allows a leading sign, a decimal point and an exponent. It also admits leading and trailing whitespace, so " 2" now parses for those two types where it used to fall back. I accept that as part of using the standard float style. For decimal I'll combine AllowDecimalPoint with AllowLeadingSign and not use Float. Decimal output from the writer probably never uses an exponent, and keeping whitespace rejected for decimal matches what the comment there says. Number would also add thousands separators, which I don't want. The invariant culture stays in every call, so the point is still "." regardless of locale. Both the first and second groups of overloads need the same edit, and the comments above the decimal and double parses need rewording so they no longer claim negatives fall back.

Tests should check that "-1.5" parses for all three types and that "1E-05" and "1e3" parse for double and float. " 2" should still give the default for decimal but parse as 2 for double and float. A comma-decimal current culture should not change any result. Trailing signs and parentheses should still fail.